Screens and popups have no common way to copy a prefab under a parent. They also have no way to flash a short message to the player. Each caller ends up loading and instantiating prefabs by hand, and there is no shared way to put a transient notice over every screen. The shared helper class should offer both, so UI code stays short and behaves the same everywhere.

CommonFunction today only converts config time cells, splits lines and looks up constant and localised strings. UIManager's new CreateUI needs to place a loaded prefab under a parent (the base panel by default), and other UI code wants the same thing from a path. I'll put the copying here so the helper class is the single place it happens. I'm using Object.Instantiate with the parent overload, which by default keeps the prefab's local placement and scale rather than its world placement, so it fits NGUI layouts. A null prefab gives null back instead of an exception, because LoadPrefab can return null. The path overload goes through ResourceLoadManager.LoadPrefab with its default caching and tag.

ShowTip creates the TextPopTips prefab under UIManager's base panel and sets its text; the tip closes itself. One edge case stays: if the prefab is missing, the tip is null and the next call throws. I need to check that TextPopTips has SetText. A test should pin down that the parent is set, the local transform is kept, a null prefab returns null, and ShowTip's text appears.